The engine should build cleanly against the current Selnotec.My collections library. This file still calls the keyed list's Add with only a key when building the notification select columns. It also carries using directives it no longer needs. The generated SQL column list must not change.

When a caller supplies column names, this code fills `tempKeyedList` and passes it to `myDataAccess.BuildSelectStatement`. A "*" becomes "WFACTIVITY_NOTIFY.*", "ID_NOTIFY_TYPE" is qualified as "WFNOTIFY_TYPE.ID_NOTIFY_TYPE", and any other name goes through unqualified. Only the keys carry meaning here. The key-only `Add` overload is probably gone from the keyed list, or no longer resolves cleanly, so I call the two-argument form with an explicit null value. I prefer that to adding a one-argument helper back to the collection, because the behaviour stays the same and it is obvious at the call site. I still need to confirm that `BuildSelectStatement` reads only the keys and never dereferences the values. I also need to check whether other callers in the engine use the same single-argument pattern.

In the same pass I drop the usings for Net.Mail, Directories.Humanizer and Engine.Constants, and the compiler will catch any that are still needed. A test should feed "*", "ID_NOTIFY_TYPE" and a plain column name through this path. It should assert that the select clause keeps the same qualified and unqualified names, in the same order.